In the hero-lock contextual diplomatic term effect, three methods each fetch the game entity repository into a local just called `service`. The name says nothing about which service it is. The methods all resolve a hero from a `GameEntityGUID`, and with a generic name a reader has to look back at the declared type to see what is being queried. Similar files are getting the same cleanup. The wanted result is that each of these locals is named after the repository it holds, and behavior stays exactly as it is.

Today, three methods of `ContextualDiplomaticTermDynamicEffect_HeroLock` follow the same pattern. Each casts `parameter` to a `GameEntityGUID`. Each gets `IGameEntityRepositoryService` through `Services.GetService`, asserts it is not null with `Game.AssertNotNull`, and calls `TryGetValue<Hero>`. If no hero is found, each logs "Could not retrieve entity #{0}". One of the three returns a bool, one returns void, and one returns a string. The problem is readability, not correctness. The local is called `service`, and in code that pulls several services from the same locator, that name makes a reader scroll back to its type.

The fix is to rename the local to `gameEntityRepositoryService` in all three methods, and also in its assertion and lookup uses. The name follows the interface with the leading `I` dropped and the first letter lowercase. I considered pulling the repeated fetch-and-lookup into a shared helper, since the three blocks are nearly identical. I'm not doing that here, because it would change structure, and the aim is a pure rename that is easy to review. The local is scoped to each method, so the rename can't shadow or collide with anything.

The same cleanup is happening elsewhere. `SuperColonizeFleetAction` gets `gameEntityRepository` and `eventService`. `WarInstanceHelper` gets `diplomaticWarRepositoryService`. A planet-destruction controller renames its foreach variable to `weaponFxGameObject`. Nothing outside these method bodies needs to change. No new test is needed, because behavior is unchanged. The code should compile cleanly, and the existing hero-lock behavior should hold: an unknown GUID still logs the error and takes the same early return in each method.